While the tutorial is running, opening the store and tapping an item the tutorial is not asking for (such as TB_02) can take the price out of the player's cash even though nothing is bought. The store should charge only for an item it actually delivers. The tutorial's unlock state for waiters, bartenders and decoratives should also stay fixed, so that nearby level-up and store work does not quietly shift it.

Right now Gameplay's purchase path subtracts the price from GameConstants.TotalCash as soon as the cash check passes, before any of the item-specific handling runs. During the tutorial that handling probably declines items other than the one being taught, so the money goes and nothing comes back. I'll take the deduction out of that early spot and do it after the item handling, next to UpdateCoins, so cash is charged only once the purchase has gone through. Dropping the early return paths or locking the whole store during the tutorial would be a wider change than this needs. I still need to check that every branch which completes a purchase reaches the new deduction point.

In the store test I'll tap TB_02 while the tutorial is still on and assert that TotalCash stays at 50000. Then I'll turn the tutorial off and keep the existing check that the same tap leaves 35000. Level-up now pays and raises the level only when the popup closes, and the level-0 payout changes too. Because of that, the tutorial test should record that WaiterUnlockedIndex and BartenderUnlockedIndex are 1 before the Staff step and DecorativeUnlockedIndex is 1 after it.